In the peak filter settings dialog, the "minimum peak area" value is always saved into the absolute area threshold, even when "percent of largest peak" is selected. A relative threshold never reaches the percent field, and reopening the dialog shows the absolute number instead. The value should be stored and shown in the field that matches the selected filter, so relative filtering uses what the user entered.

Right now the save path sets m_cpf.PeakFilter from radioButtonAreaCounts and then writes numericUpDownMinimumPeakArea into PeakAreaAbsThreshold whatever the filter is. The comment even says so. The load path mirrors this: it always reads PeakAreaAbsThreshold into the control before setting the radio buttons. So with a relative filter, PeakAreaPctThreshold is never written by this dialog, and the relative filter probably runs on whatever stale percent value it already had. I'll branch on the same radio button when saving. Absolute goes to PeakAreaAbsThreshold and percent goes to PeakAreaPctThreshold, and the field not chosen keeps its stored value. On load I'll pick the field by m_cpf.PeakFilter and update the comment to match.

There is an ordering detail. The existing comment says the area is loaded while Maximum is still 1e9, and checking the percent radio afterwards lowers Maximum to 100 and clamps, for example, 250.0 down to 100.0. I'll keep that order. Loading the percent value in the relative case means the clamp should only bite when a stored percent is above 100. Before, an absolute count was getting clamped in that case. A test should round-trip both modes. Save a percent value and check it lands in PeakAreaPctThreshold with PeakAreaAbsThreshold unchanged, then reopen and check the control shows it. Do the same for absolute with a value above 100.